Paging through a board's messages and through the inbox misbehaves. Tapping "next" before the board or inbox totals have loaded, for example when the server is down, crashes the app with an unhandled exception. Tapping "next" on the last page does not leave the list alone; it jumps to an index just short of the total. The page counter also reports one page too many when the total is an exact multiple of the page size. "Next" on the last page should keep that page as it is. "Next" with nothing loaded should do nothing. The tests should pin both behaviours down.

Right now `btnNext_Tap` on both the board page and the inbox page adds `_NumMensajes` to `_indice` without any check. It then clamps only when the result is strictly greater than `totalMessages`, and it clamps to `totalMessages - 1`. With 25 messages, a tap from index 20 goes to 30 and then to 24. That is still page 3 by `_indice / _NumMensajes + 1`, but the list probably reloads starting from message 24 instead of 20. The handler also dereferences `_board` or `_bandejaDeEntrada` directly, and that throws while the totals have not arrived. The page count is computed as `total / size + 1`, so an exact 20 gives 3 pages, and zero messages gives 1 only by accident.

My fix in the pages is small. `btnNext_Tap` returns early while the totals object is null. After advancing, if `_indice >= totalMessages`, it steps back by `_NumMensajes`, so the last page stays where it is. The page count becomes `(total - 1) / size + 1`, which gives 3 for 25, 2 for 20 and 1 for none. I could disable the button until data loads, but that spreads state into the UI, and a no-op guard is enough here. I could also compute the start of the last page from the total. Stepping back is simpler, and because `_indice` only ever moves in steps of `_NumMensajes` from 0, it lands on the same place.

This file holds the tests, and they need to change to match. In the board test I tap `btnNext` twice. The second tap on the last page must produce a screen identical to the first, still "2/2" with the same two rows. Every index into `pantallas` shifts back by one: the first page is now `^5`, the last page `^4` and `^3`, and after `btnBack` the screen `^2` must equal `^5`. The inbox test gets the same double tap and the same equality between `^3` and `^2` before the message opens.

The null case needs a scenario where the server is down at the moment the user taps. For the inbox that is easy: with no server at all, "click btnBandeja", "tap btnNext", "back" should produce no "Unhandled exception", and the last screen should start with "== /MainPage.xaml". For the board page, the subjects have to load first, so the server must go down after "select lbAsignaturas 0" but before the board is selected. The command runner only takes strings today. I am extending `Arrancar` to accept objects, running any `Action` when the phone reads up to it, and `Comandos` changes to `object[]` to match. That lets me pass `servidor.Dispose` inline. Here the server is created outside a `using` block, since the action disposes it.

For that crash scenario, I expect the failed board load to show a MessageBox starting "Error loading inbox: ", and the output must contain no "Unhandled exception". The wording there probably comes from the existing error handler, so it is worth a quick look to confirm the board page really uses it. The cheap `(Action)` cast in the command list is acceptable in tests.

Edge cases worth keeping in mind: a total of zero now shows one page, and "next" from index 0 stays at 0 because 10 >= 0. A total that is an exact multiple of the page size stops on the last full page instead of opening an empty one. `btnBack` is untouched. The strings the tests assert, "2/1" and "2/2", still put the total first and the current page second.